During a sale, the till has no way to take a customer's order into the current sale. Staff want a keyboard shortcut, active only while a sale is in progress, that brings in the customer order through the extension. Separately, the salesperson list currently opens on its second entry rather than the first.

The key handler in the sales window already dispatches function keys according to `_PhaseDeVente`. F6, for example, is accepted in the `Aucun` or `Vente` phase. Nothing is bound to Ctrl+F5. I'll add a `Keys.F5 | Keys.Control` case that acts only when the phase is `PhaseDeVente.Vente`. It flushes pending keystrokes with `SendKeys.Flush()` and then runs `BeforeCommandeClient(this)` through `Executer`, so the extension replaces the standard behaviour. In any other phase it breaks and handles nothing. When a resumed order line is later added with the `TAction.Commande` flag, the matching `UseCommandeClient` hook handles prepayment. That hook lives elsewhere, and its presence and wiring still need checking.

In the same handler, the branch that calls `_SelectVendeur()` sets `ListDetvte.Selected = 1` whenever `Items.Count > 0`. With a single line, index 1 is out of range, so it probably fails or selects nothing. Selecting index 0 fixes that. Tests should check that Ctrl+F5 is handled only during a sale and returns unhandled otherwise, and that a one-line list selects the first line.